Report exports in the report panel have several bugs. A CSV export opens its folder before the background write has finished, so the file may not be there yet. A server error is reported with a finished status instead of an error. Newlines in HTML table cells show up as literal "<BR>" text. Report and CSV file names are meant to be upper-case but keep their original case. A CSV failure shows the PDF error text. The contract specification report fails silently. The Excel cleanup can also fault when the Excel instance is null. All of these should behave as intended.

First, the CSV export. VizualizeCSVReport sets result to "OK", queues ExportUtils.ExportToCSV on ThreadPool2 and then returns fileName straight away. The caller sees a non-empty path with ExportFormat Csv and calls ExportUtils.OpenFolder at once, possibly before the file exists. The fix that fits is to open the folder inside the queued work item, right after ExportToCSV, and to limit the caller's check to Html. I prefer this to having the caller wait on the write, because waiting would block the UI. FinishCSVReportVisualization already runs on that worker, so OpenFolder will run off the UI thread too. It reads prvStatus.Description at that moment. Whether OpenFolder needs marshalling still needs a check. The sibling panel wraps its open call in BeginInvoke, so I should look at what OpenFolder does internally.

Second, the catch block in VizualizeCSVReport calls FinishHTMLVizualization(result). The comment says "ERROR" gives the PDF error text there, so a CSV failure shows the wrong message. Calling FinishCSVReportVisualization instead reports the CSV error text. One edge case: an exception thrown after result is set to "OK" but before or during queueing would report OK. That path is narrow. I am noting it, not changing it.

Third, the status for a server error. When errorFromServer is non-empty, the finisher sets StatusType.finished while showing the error text. It should set StatusType.error. The comment describing the old behaviour has to change with it.

Fourth, cell escaping. The chain replaces "\n" with "<BR>" before it escapes < and >, so the tag comes out as &lt;BR&gt; and shows as literal text. Doing the newline replacement last keeps the tag intact, and user-supplied angle brackets are still escaped. The two ToUpper calls, on repName in the HTML path and on m_repName in the CSV path, discard their results. Assigning the result back fixes both. For m_repName that is a field, so the upper-cased value persists for later use. That seems intended.

Fifth, the Excel finally block calls _excel.SetVisible(true) before the null check, so it can throw a NullReferenceException and hide the original error. Moving the call inside the check fixes it. BuildContractSpecReport has an empty catch. It should log the error and show it to the user. Since it is static and may run off the UI thread, I will post a small ShowContractSpecError method through UiThreadControl.BeginInvoke. It uses AdvancedMessageBox with the existing "screen.exportTable.Warning" title and assumes a VizualizationCallback delegate taking a string. That delegate still needs a look to confirm the signature. The other report panel has the same faults, so it gets the matching fixes: only HTML opened by the caller, CSV opened after the write, failed status on server error, the reordered escaping, ToUpper assignments, the null guard, and the CSV finisher in its catch.

Tests should pin these down. Escaping "a<b\nc" should give "a&lt;b<BR>c". Generated .htm and .csv names should be upper-case. A non-empty errorFromServer should produce an error status with that text. For a CSV export, the folder should open only after the file exists, and the caller should not open it for Csv. The Excel cleanup should not throw when the instance is null. A failing contract spec build should log the error and raise the warning box.